The client test that restarts after stopClient only asserts that mClient reports the "Vitals" subscription as gone. It never checks that the job registered in the shared client-side job registry is cleaned up too, so a stale job surviving a stop would go unnoticed. The file-transfer test also has a helper whose name reads like an event and which takes a results list it does not need. Both should be tightened and kept consistent with the rest of the suite.

The restart test subscribes to "Vitals", stops the client, asserts that subscriptionExists("Vitals") is false, then restarts and replays old jobs through addOldJobs. That confirms the client's own view of the subscription but not the facade-level job registry. I want to add an assertion that ClientFacade.sGet().GetJob("Vitals|XML") returns null right after stopClient and before startClient. The key form of the subscription name, a pipe and the formatter name follows from the XML formatter used in this test, but I still need to check it against how jobs are actually keyed. ClientFacade lives in NetDataLib.Client, so that namespace has to be imported. The assertion pins down that stopping the client really drops the job, so addOldJobs has to re-register it rather than find it still present.

In the file-transfer test, FileTransferComplete takes aResults, but the callbacks close over lResults themselves, so the parameter looks redundant. What it does with aResults still needs a look before I drop it. I'll rename the helper to transferAndWait, in lower camel case like the other methods, and leave it with just the ManualResetEvent and the transfer action. The expected order "up:True" then "down:False" and the check that up.txt lands in the content folder stay as they are.